Standard-code parsing gets several cases wrong. The year/version lookup picks up digits that directly follow a letter pair. Normalising a "/T" prefix drops one character too many. The four-digit year is read from the wrong place when the separator is "_" or "T" rather than "-". These results should be correct.

GetStdYearVersion uses the pattern "(?!<[A-Z][a-z]\d*)\d{2,4}". I think that was meant as a negative lookbehind, but it is a negative lookahead for a literal "<" followed by letters. That almost never matches, so it filters nothing, and digits right after something like "Gb" can be returned. The fix is to write it as a real lookbehind, "(?<!...)". .NET allows the variable-length "\d*" inside it. For the "/T" prefix, Substring(3, Length - 3) strips the slash, the T and one more character. The prefix is two characters long, so both arguments should be 2.

In the year extraction, the guard pattern accepts "-", "_" or "T" before the four digits. The substring, though, is taken after LastIndexOf('-'). With no hyphen that gives index 0, so it returns the first four characters. A hyphen somewhere else also misplaces it. I'll take the index of the regex match itself and add one. Regex.Match returns the first match, which is probably fine given the end or bracket anchor. Tests should cover "_2019", "T2019", "-2019(…)", a "/T" input, and a letter-prefixed number for the version lookup.